Device error codes need to travel as the raw integer status the device sends, rather than as the enum. Unlisted statuses such as 224 for busy, and statuses that fail to parse, must be kept. Comparisons against known codes such as Coordinator must still work.

In this file, two catch blocks tolerate a CMP300Exception whose ErrorCode is EErrorCode.Coordinator and rethrow everything else. The first is around the preparation step, and the second is before the zero value lists. CMPException.ErrorCode is becoming an int that holds the raw device status, so comparing it with the enum member directly stops compiling. I am casting the enum member to int at each comparison. The alternative is casting ErrorCode back to EErrorCode, but that would pretend every raw status maps to a named member, which is exactly what the int type gives up. The tolerance behaviour stays as it is: Coordinator goes ahead, anything else rethrows.

The same cast is needed in every other place that compares ErrorCode, such as the WrongFirmwareVersion and InvalidParameter/InvalidValue/Command checks. Any remaining switch on ErrorCode still needs a look. Tests should check that the parser reports a hex status such as 001C as 0x1C. They should also assert that malformed replies carry the expected code as an int.